Some local names in the tournament screen say the wrong thing, which makes it easy to misread. The field called `prevSec` holds remaining milliseconds, not seconds. In `ClaimPrize` a plain `id` is really the chest type. In the leaderboard loader, `string_in` and `position_in` sit next to a separate `position` row counter. I want these names to say what they hold, so the end-of-tournament check and the prize bands read correctly. Nothing a player sees should change: the timer, the one-time rebuild when the tournament ends, the chest awarded and the leaderboard rows stay the same.

In `Update`, the screen works out the remaining span to `GameState.currentTournamentEnd` and compares it with a stored int from the previous frame. If that stored value is non-negative and `span.TotalMilliseconds` is now below zero, it calls `OnEnable()` to rebuild the screen in its ended state. It then stores `(int)span.TotalMilliseconds` again. `OnEnable` seeds the same field, so a screen opened after the end is not rebuilt on its first frame. The field is called `prevSec`, but both writes store milliseconds, and the comment above the check already says "remaining milliseconds". The name is the only part that disagrees.

The name also invites a bad "fix". Someone could trust `prevSec` and switch the writes to `(int)span.TotalSeconds`. That cast truncates toward zero, so half a second past the end would still store 0 and pass the `>= 0` test, and the screen would be rebuilt again on every frame of that first second instead of once. Changing the value to match the name would change behaviour. Changing the name to match the value does not. So I am renaming it to `prevMilliseconds` and leaving both writes and the comparison as they are.

`ClaimPrize` builds a local `id` that becomes 2 for positions up to 10, 1 up to 50, and otherwise stays 0, and passes it as the first argument to `OpenChest(id, 3)`. The comment already speaks of chest 2, 1 and 0, so `chestType` is the honest name. The literal 3 stays as it is; this change is only about the first argument.

In the local leaderboard loader, each file line is read into `string_in`. It is split on spaces, logged, and the name is rebuilt from field 4 onward. `line` describes it better, and it does not clash with the `name` local already used in the loop. Field 0 is parsed into `position_in`, which drives the colour band and the "#" label. That sits right next to `position`, the row counter used for the y offset and the `position == 0` check. Two "positions" meaning different things is exactly how a row ends up placed by rank or labelled by index. `rank` keeps them apart. The `type` expression, the `SetInfo` argument order and the player-id highlight stay the same apart from the new name.

The same tidy-up goes through nearby UI code. In `UIMap`, the dot instantiated along the track becomes `dot`, the chest bubble position becomes `bubblePos`, and the star-chest countdown locals become `starChestDif` and `starTimerText`. In `UIOpenChest`, the bare index 3 into `prefabsPiecesPath` becomes `(int)pieceTab.Decoration`. That only holds if that enum member's value is 3, which I still need to check. All of these are local or private names, so no other callers should break. I still want a search for `prevSec`, though, in case anything reaches it indirectly.

No behaviour changes, so a test should pin down what already happens. The tournament screen should rebuild exactly once when the remaining time goes from non-negative to negative, and not at all when opened after the end. `ClaimPrize` should hand out chest 2 at position 10, chest 1 at 11 and at 50, and chest 0 at 51. A leaderboard file should produce the same labels, names, colour bands, highlight and row placement as before. The project should also compile cleanly, with no stale reference to the old names.